The V403 domain classes still create child objects from the shared Foundation namespace. In EcucEnumerationParamDef, for example, reading ADMIN-DATA or ANNOTATION elements builds Foundation instances. The enumeration definition also cannot be used where a parameter of a param-conf container is expected. The V403 model should be self-contained, use its own types throughout, and let enumeration parameter definitions act as container parameters.

When EcucEnumerationParamDef.ReadFromXml meets an ADMIN-DATA element, it creates a torneTec.DomainClasses.Autosar.Foundation.AdminData. Each ANNOTATION child becomes a Foundation.Annotation that is added to Annotations before its content is read. The class also implements only IEcucEnumerationParamDef, so it does not fit a container's parameter slot. Sibling classes such as ModeSwitchInterface and ModeSwitchedAckEvent have the same Foundation references for VariationPoint, object refs, collections, DomainClassHelpers and XmlFormatHelpers. They also lack the role interfaces they need: IArPackage_Element and ISwcInternalBehavior_Event. The fix is the same across files. I qualify the instantiations with V403 and add the role interface, here IEcucParamConfContainerDef_Parameter.

I am keeping the fully qualified names in the reader because the file probably imports Foundation too, and a bare name could be ambiguous. The add-then-read ordering for annotations stays as it is. AutosarArgumentOutOfRangeException in the sibling files still comes from Foundation, so not every Foundation type moves. I still need to check that the V403 AdminData and Annotation have matching constructors, and that the new interface has no members still to implement. A test should read an EcucEnumerationParamDef containing ADMIN-DATA and annotations, then assert that both are V403 instances and that the object can be assigned to IEcucParamConfContainerDef_Parameter.